Sales recorded as OperationType.Sale, and orders recorded as OperationType.SalesOrder, are not handled where the activity for an operation is picked. They get no activity, and the automatic default or first-unused customer choice skips them. Sale should behave like Output and InvoiceOrder, and SalesOrder like OutputOrder, so these operations open and pre-select a customer the same way.

At present the customer auto-choice for both AutoChooseSingleDefaultCustomer and AutoChooseFirstUnusedCustomer fires only for Output and InvoiceOrder. The switch that maps an operation type to an activity sends OutputOrder to OperationSalesOrder and Output or InvoiceOrder to OperationSale. Sale and SalesOrder match no case, so they probably fall through with no activity type. Elsewhere, Sale, Purchase, SalesOrder and PurchaseOrder are being added beside Receipt, Issue and Return, and the end of day reports filter on OperationType.Sale. So Sale is now a real operation type that has to be opened like the existing sale kinds.

The simplest fix is to treat Sale as another name for Output, and SalesOrder as another name for OutputOrder. I add them to the same conditions and the same case labels and do not create new activities, so the behaviour stays identical. Purchase and PurchaseOrder may need the same treatment in the switch. I need to check where purchases are mapped before I decide. A test should open a Sale and a SalesOrder and check that they reach OperationSale and OperationSalesOrder, and that a single default customer is pre-selected for a Sale.